Media packet fetches from the media service use the wrong casing in the request path, so the backend probably doesn't match the route. The instructions page then gets no packet and shows nothing. Requests should target `/mediaPacket/{index}`, and local naming should be consistent.

`GetMediaPacket` builds its request URL as `{_baseUrl}/mediapacket/{mediaIndex}`, all lowercase. If the backend route is `mediaPacket` and matching is case-sensitive, the response won't be a success. The success branch is then skipped, and the caller probably gets null back. `MediaInstructionsPage` checks for null before looping over the packet entries to match them against `Title`, so nothing gets processed. The fix is to spell the path segment as `mediaPacket`. That is simpler than loosening routing on the server, and the client should follow the published route. The cache `_successfullMediaPacketRetrievals` is keyed by `mediaIndex`, not by the URL, so entries already cached stay valid.

While I'm here, I'll rename the local `mediapacket` to `mediaPacket`, and `mediapacketdictionary` in the page to `mediaPacket`, so the naming matches the route. Both renames are purely cosmetic. The last-write-wins behaviour of the indexer stays as it is. A test should check that the outgoing request URI ends in `/mediaPacket/{index}`. It should also check that a successful JSON response is stored under that index and then returned.